Several local variables in the detail-grid code of the SytaNex form carry names that say nothing about what they hold. Examples are a boolean called `flag` in the search routines, `type1` and `indexList2` in the related-order lookup, and `dtDetailP` for the grid's screen origin in the hover handling. A related form has a loop variable `tempNote` that is really a tree node. Readers have to trace each use to understand the code. These names should describe their purpose. The rename is for readability only, so behaviour, messages and control flow must stay exactly the same.

The hover handler takes the cursor position and converts `dgvDTDetail`'s top-left corner to screen coordinates. It stores that corner in `dtDetailP`, subtracts it to get `hoverX` and `hoverY`, and passes those to `HitTest` to find the row. Both search branches walk the grid in a do...while loop starting from `searchRow`. They set a boolean `flag` when a row matches the regex and break out of the loop. If the loop comes back to the starting row with `flag` still false, they show the "已搜索完毕，未找到搜索项！" message. The related-order scan looks at every row of `dgvDTDetail`. It reads the "Type" cell into `type1` and, when it contains "医嘱", takes the `DTItem` tag's `IndexList` into `indexList2`. It compares element 4 with `orderSerialNo`, records matching rows in `relatedRows`, and sets `orderRow` when the type is exactly "医嘱下达".

None of this is wrong. The trouble is that the names hide the meaning. `flag` says nothing, while `found` says what the comments already explain. `type1` and `indexList2` have numeric suffixes that suggest siblings named `type` and `indexList` elsewhere. Calling them `rowType` and `rowIndexList` makes it clear they belong to the row being scanned. `dtDetailP` becomes `gridOrigin`, because it is the origin point of the grid on screen. In the other form, `tempNote` looks like a misspelling of "temp node". Naming it `dataNode` matches the `TreeNode` type it holds.

I am only renaming identifiers and not restructuring anything. I could pull the two nearly identical search loops into one helper, but that changes structure and needs separate review. A pure rename keeps the risk close to zero. Each variable is local, so I only have to make sure the new name does not clash with another local or field in the same scope. `found` is declared separately inside each of the two search branches, so each branch gets its own rename. Before I settle on `rowType`, `rowIndexList` and `gridOrigin`, I still need to check that nothing else in those methods uses them.

The edge cases are all about the rename being complete. Every read and write of `flag` has to change in both branches: the declaration, the assignment on a match, and the `!flag` check after the loop. Otherwise the compiler will fail on any I miss, which does at least make a partial rename easy to catch. The comparisons must stay exactly the same: `Contains("医嘱")`, equality with "医嘱下达", and index 4 of the list. The Chinese comments should stay where they are.

There is no new behaviour to test. A useful check is that the project builds and that the existing behaviour still holds. Hovering over a row picks the same row index, and searching with no match still shows the "not found" message after one full pass. Selecting an order still highlights the same related rows and the "医嘱下达" row. In the combo form, `checkState` should still be filled with each root node's name and checked state.